When a log is loaded, its final entry is sometimes wrong: it can come out cut short or repeated, depending on how the last lines are read. Also, under Mono, changing the font or normal colour in Preferences does not update the log view until restart.

Both load paths, the normal read near line 253 and the refresh loop near line 424, check logReader.Peek() < 0 inside the inner per-line loop and hand the current block to parser.AddEntry there. Once the reader is at its end, that check probably stays true for every remaining line of the final batch. In the first path the block can then be added while it is still growing, and more than once, which gives repeated or partial entries. In the second path the break stops the inner loop after a single line, so the lines after it are probably lost. I move the check just after the inner loop, so the complete last block is added exactly once. I keep the existing end-of-stream test rather than adding a new flag. LogParser.AddEntry ignores a null or empty block, so an empty file is harmless.

For Preferences, Mono's bindings do not follow the settings' PropertyChanged. After OK, I call ReadValue on each of logView.DataBindings before LoadLogFile(true). A test should load a file whose last entry spans several lines and check that StringList and Script hold it once and in full. Another should change a preference through the dialog and check the view's font and colour.